The install-cameras wizard step calls the NVR disk encryption and storage preparation services without stating a cancellation token, even though those services take one. This leaves it unclear whether the wizard means these long-running NVR operations to be cancellable. I want the wizard to pass a token explicitly and to show plainly that it runs them to completion without cancellation. Behaviour should otherwise stay the same: encryption failures still mark cameras, and Done is still reported only after storage is prepared.

Right now the step first runs EncryptDisksAsync. That calls nvrDiskEncryptionService.EncryptDiskIfNeededAsync for each NVR with only the device and its current password, awaits them all with Task.WhenAll, and then marks cameras whose NVR failed. After that, PrepareNvrStorageAndGetUpdatedCamerasAsync runs with the cameras and the site password. Both service methods probably accept a CancellationToken that currently falls back to a default. I want the intent written at the call site, not left implicit. I'll also bring in the CameraCompanion.Cameras namespace that this code needs alongside the devices namespaces.

I could thread a token through from the wizard. That would mean changing EncryptDisksAsync and the step's own entry point, and probably their callers too, which I don't want to widen here. There is also a reason to avoid real cancellation at this point. Stopping partway through disk encryption or storage preparation could leave an NVR half set up. The surrounding comment says Done is only reported once storage is prepared and that failures propagate without it. A cancellation would add a third outcome that this flow doesn't handle. So I pass CancellationToken.None to both calls, and the behaviour stays identical. A test should check that each service is called with a token that can't be cancelled. It should also confirm that a failed encryption still marks the camera with FailedStorageInfo, and that Done is not reported when storage preparation throws.